The neighbour-fit check in the mosaic generator is hard to read and draws compiler warnings. Every side is written as an if/else whose empty-neighbour branch assigns `rot` to itself. In the fixed-edge branch, the empty test uses the wrap-around index while the fit call uses the plain index, so it looks as if fixed edges might wrap. The code should read plainly: skip a side whose neighbour is empty, otherwise require a fit. The self-assignment warnings should go, and piece placement must behave exactly as it does now.

The rotation check tests one candidate tile `m` against its four neighbours in `this.mosaic`. For each side it asks whether the neighbouring cell is null. If it is, it runs `rot = rot`. If not, it ANDs in the matching fit test: `LefttFit`, `UpFit`, `RightFit` or `DownFit`. With wrapping, every shifted index is taken modulo `mosaic.GetLength(0)` or `mosaic.GetLength(1)`, as the comment about width 5 explains. With fixed edges, each side sits behind a bounds guard: `x > 0`, `y > 0`, `x < GetLength(0) - 1` and `y < GetLength(1) - 1`.

There are two problems, and neither is a wrong result. The `rot = rot` branches do nothing and are exactly the kind of self-assignment the C# compiler warns about. The fixed-edge branch is worse to read. It checks emptiness at the wrapped position `(x - 1 + GetLength(0)) % GetLength(0)` but passes `this.mosaic[x - 1, y]` to the fit call. Someone reading it would fairly suspect the fixed-edge mode of peeking across the border. I checked the arithmetic. Inside `x > 0`, the wrapped left index is just `x - 1`. Inside `x < GetLength(0) - 1`, the wrapped right index is just `x + 1`. The vertical sides work the same way. So both indexes always name the same cell and the current behaviour is correct, only misleading.

My fix is to turn each side into a single `!= null` test guarding the AND with the fit call, and to drop the empty branch. In the fixed-edge branch, the null test should use the same direct index as the fit call, so each side names one cell once. I considered pulling the neighbour into a local variable before testing it, or writing a helper that takes the neighbour and a fit delegate. Either would shorten the wrapped branch's long modulo expressions. But it is a larger change to code that works, and it would mix a refactor into what should be an obviously equivalent rewrite. I keep the modulo expressions as they are in the wrapping branch. `LefttFit` has an odd spelling, but renaming it would reach into the tile type and its other callers, so it stays.

On edge cases, the wrapping branch keeps its `+ GetLength` term. That term is what keeps `x - 1` from going negative at `x = 0`. In the fixed-edge branch, the direct indexes are only reached under their bounds guards, so they stay in range. On a one-cell-wide axis, the wrapping branch compares the tile with itself. That is unchanged, since I am not touching the wrap arithmetic. A null neighbour still leaves `rot` unchanged, and `&&` still short-circuits, so a failed earlier side still skips the later fit calls just as before.

Nothing else should need to change. The comment after the checks says the method returns on the first orientation that fits and that `m` keeps that rotation. The surrounding rotation loop and `Place` are outside this rewrite, though the callers are worth a quick look to confirm nothing depends on the warnings or the structure.

A test should pin down that behaviour is the same. For a small fixed grid and a small wrapped grid, I would place known tiles and assert that the fit result for a candidate is unchanged. In particular, in fixed-edge mode a cell at `x = 0` must ignore a tile at the far right column. In wrapping mode, the same cell must be constrained by that tile. A fully empty neighbourhood should accept any candidate.